The button colour script keeps its button and colour block in single- and three-letter fields (`B`, `col`) that are hard to read and search for. Rename them to descriptive names so the script is clearer to maintain, without changing how the button is coloured.

Right now `Start` caches the `Button` component in `B` and copies its `ColorBlock` into `col`. Every frame, `Update` checks whether `Main.arrayInt` equals this instance's `arr`. It sets `col.normalColor` to red on a match and magenta otherwise, then writes `col` back to `B.colors`. The logic is fine. The only problem is that `B` and `col` say nothing about what they hold, and a lone capital `B` is easy to miss when reading or searching.

I'll rename them to `button` and `colors`, matching Unity's own `Button.colors` property. The change is purely a rename. Both fields are private, so nothing outside this class can depend on them. The public `arr` field and the class name stay as they are, because renaming those would break serialized inspector values and component references. No other file needs changes. A quick play-mode check that the matching button turns red and the others magenta is enough to confirm nothing changed.